The Mongo test fixture only seeds one apartment-area document, CL_1101. That is not enough for the unit-mix (kvartirografiya) component tests that are about to be written. Those tests parse real floor codes: a four-step Regular_4 floor and a three-step Regular_3 floor. Parsing looks up each location code's min/max area, K factor and default module, so the fixture needs to seed every location code those floors use, with known values the tests can assert against.

Right now the shared fixture's AptAreas list holds a single AptContainerAreaMongo, CL_1101, with MinArea 30, MaxArea 45, K 1.2 and module "BL,BL". The new test classes sit in the same Mongo collection and parse floor codes like "Regular_4:2CL_1102,LLU_0200,2CR_0112" and "Regular_3:1CL_0001,0LLU_0100,2MU_0100,2CR_0001,1MD_0001". Those floors reference area codes that aren't stored, so parsing can't get K or the defaults. I'd rather extend this one seeded list than have each test class insert its own documents. Keeping them here means every class in the collection sees the same data, and it keeps the expected numbers next to the data that produces them.

For Regular_4 I add CL_1102 (30–50, K 0.9, "BL,BL") and a two-step LLU_0200 (K 0.5, zero areas, "TL,TL"). I add no separate CR entry, because CR probably resolves through its CL mirror. That still needs a look in the parser. For Regular_3 I add one-step codes: CL_0001 (36–42, K 2), MD_0001 (30–34, K 1.5), MU_0100 (50–58, K 2.5) and LLU_0100 (K 1). The K values have to agree with the test comments, where area is step × 6000 × K, so CL at 3300 comes to 39.6, MD at 3600 to 32.4 and MU at 3600 to 54. The tests should pin those areas down. I also need to leave CL_1101 alone so the existing tests that rely on it stay unaffected.